Under Mono, reading the secret store fails when the SyncSettings registry value is absent. The store is reported as corrupt ("must be of type REG_BINARY") instead of being treated as having no sync settings. The missing value should be handled the same way as on .NET, so the service works on Mono.

The code calls eemKey.GetValueKind(SyncSettingsValueName) and rejects anything other than RegistryValueKind.Binary by printing a message and throwing InvalidOperationException ("The secret store is corrupt."). On .NET a missing value makes GetValueKind throw IOException, and the catch treats that as "no sync settings". Mono does not throw here. It returns RegistryValueKind.Unknown, so the type check fires and a store with no sync settings looks corrupt.

I will accept Unknown alongside Binary in that check and update the comment to mention Mono. Once Unknown passes, the code that reads the value runs next, and it probably has to cope with a null or absent value rather than reaching the IOException path. I need to check that code, and maybe a change elsewhere too. A test should pin two cases: a missing value gives "no sync settings", and a value of some other known kind still raises the corrupt-store error.